The fields that hold the success (0) and failure (1) status codes in this class are misspelled "COSNT" instead of "CONST". Every service and database wrapper that sets a status copies the typo, which makes the code harder to read and search. Elsewhere in the same namespace, the LINE Notify code checks the HTTP post result against a bare 0 instead of the named success value. The names should be spelled correctly everywhere, and the success check should use the same named value. No status values or behaviour should change.

Today the class declares two private int fields, COSNT_SUCCEED = 0 and COSNT_FAILURE = 1, each with a comment: 0 means a normal exit, 1 means it could not exit normally. They are used throughout the file. The NEWPOS_POSKEY and NEWPOS_HisSaleTran callers start ServiceStatus at the success value. They switch it to the failure value when the call throws, or when GetPOS_ecrdat finds no data for the ECRNO. Two methods wrapped in NEWPMSEntities start an int rev at success and set it to failure in their catch blocks. One method seeds a string rev with the failure value's ToString(), so it starts as "1".

Nothing here is functionally broken. The problem is the misspelling. Anyone searching for CONST_ finds nothing, and each new call site spreads the typo further. The LINE Notify code in another file of the same namespace has a related issue: it compares the HttpPost return value with a literal 0 in two places. That hides the fact that this 0 means the same success code.

I'll rename both fields in place and update every reference, including the ToString() case. I considered keeping the old names as aliases next to the new ones. That would leave two spellings for the same value and only postpone the cleanup, so I won't. I also considered turning them into real const or readonly members, since they are plain mutable instance fields despite the name. That is a separate change with its own reasoning, and I'm keeping this one to names only. The values 0 and 1 must stay exactly as they are. ServiceStatus is compared by callers, and the string rev produces "1", which something downstream probably parses.

The deserialized ServiceResultStatus from the remote service replaces wssrs entirely on success, so the rename doesn't affect that path. The only places that change are the defaults and the catch and else branches.

For the other file, I'll replace the two "== 0" checks after HttpPost with the renamed success field. The fields are private, so this only compiles if that code is part of the same class, probably through a partial declaration. I still need to confirm that. If it isn't, the field's visibility needs to change, or the comparison has to stay a literal. I also want to confirm that HttpPost actually returns 0 for success under the same convention. Otherwise, naming it CONST_SUCCEED would be misleading. The behaviour after the check doesn't change: the JSON parse of resMsg still runs outside HttpPost's try block, as the existing comment there notes.

Most of this is verified by compiling. After the rename, no COSNT_ identifiers should remain anywhere in the project. A test should still check the behaviour that depends on the values. Looking up an unknown ECRNO should return ServiceStatus 1 with the "無此機號位址資料(…)" message. A throwing database call in the wrapped methods should give rev 1. The string-returning method should still default to "1". The LINE Notify success branch should still be taken when HttpPost returns 0.